CoreLibManager is hard to read in places because of vague names. The two public constants for the personal and team synced-directory settings keys are called only by number, so callers and tests must guess which is which. Inside the class, locals such as `c`, `aTimer`, `local` and a timestamp called `stopwatch` hide what they hold. There are also throwaway temporaries and a discard of `job.RequiresDeletion` that does nothing. I want these cleaned up so the code says what it means, with no change in behaviour. The settings key strings must stay the same.

The manager exposes two settings-key constants, `LS_SYNCED_DIRS1` and `LS_SYNCED_DIRS2`. Their values are "personal_synced_directories" and "team_synced_directories". The code that reads synced directories checks the personal key first to decide whether to reload settings from the core. It then loops over both keys. A reader has to look up the string values to learn which constant is personal and which is team. I will rename them `LS_PERSONAL_SYNCED_DIRS` and `LS_TEAM_SYNCED_DIRS`. The string values stay exactly as they are, because they are the keys in persisted local settings. Changing them would orphan existing configuration.

Both constants are public, so renaming them breaks every reference outside this class. The CoreLibTests fixture builds a local settings object with both keys and has to switch to the new names. I should also search the rest of the solution for other uses before renaming. The helper that turns these arrays into read-write and read-only folder sets names its parameter `syncDirDict`, but it receives a JsonArray. I will rename it `syncDirEntries` while I am in there.

Inside the class, several locals mislead or say nothing. In the expansion path, `stopwatch` holds a raw `Stopwatch.GetTimestamp()` value, not a Stopwatch instance, and the error log passes it to `ElapsedMs`. I will call it `startTimestamp`. In `ValidateTypinatorModel`, `c` counts corrections made to inconsistent rule counts and rule set ids, and that count is the return value, so `correctionCount` fits. In the bounded evaluation loop `local` is the text being refined on each pass, and `current` reads better beside `previous`. The periodic sync timer, set to 900000 ms, becomes `syncTimer`.

There are also a few dead statements. Just after reading `job.Expansion`, `DoExpansion` has `_ = job.RequiresDeletion;`, which reads a property and throws the value away. If that property were computed and had side effects, dropping the read would change behaviour. So I should check that `RequiresDeletion` is a plain read before deleting the line. `EvaluateLang` stores its result in a temporary only to return it on the next line. The RTF and HTML plain-text fallbacks each assign to `text` and then copy it into `expanded`. All of these can collapse into direct returns or assignments with the same meaning.

I considered aliasing the old constant names as obsolete members to avoid breaking other callers. This is internal code, though, and the callers probably sit in the same solution. Keeping two names for one key would bring back the same ambiguity I am trying to remove, so I will update every reference instead.

The existing test that loads local settings with both directory arrays, marking the team one mode "r", already pins the behaviour that matters. It must still produce the same personal and team directories after the rename. That proves the key strings did not change and that both keys are still read. Beyond that, the build is the main check, since a missed reference to the old names will fail to compile. The evaluation loop's exit condition and the null return for unevaluated RTF keep the same logic under the new name. Those paths need no new tests, but the existing expansion tests should pass unchanged.